Link-quality listeners built as a chain of subclasses don't behave as expected. If an intermediate class overrides linkQuality and an application derives from it, the further-derived listener is treated as if it never overrode the method, so link-quality events are not delivered. Separately, a native callback that arrives for a listener that was never registered, or was already disposed or collected, throws from the callback path instead of being ignored. Overrides anywhere in the hierarchy should be honoured, and late or stray callbacks should be dropped quietly.

Right now HasSwigMethodOverride asks this.GetType() for public instance methods with DeclaredOnly. That only returns methods declared on the runtime type itself, so an override of linkQuality that lives in an intermediate subclass is invisible from a grandchild. The code comment admits this. I'll drop DeclaredOnly so inherited members are included. GetMethods then returns the most-derived override, and the existing name and parameter-type matching still picks it out.

Dropping DeclaredOnly changes what the final check has to reject. Today it passes if ILinkQualityListenerProxy IsAssignableFrom the method's DeclaringType. That is also true when DeclaringType is ILinkQualityListenerProxy itself. With inherited methods in the list, a subclass that never overrides anything would find the base's own linkQuality and be reported as overriding it. So the test becomes DeclaringType.IsSubclassOf(typeof(ILinkQualityListenerProxy)). That accepts only methods declared strictly below the proxy base, at any depth, and still rejects a method declared on the base itself. The two changes have to go together. Widening the search alone would wire the callback for every listener.

In CsharpCallbacklinkQuality, indexing swigMethodTypesRegistry by the pointer throws KeyNotFoundException if the pointer was never registered or Dispose already removed it. An exception escaping a native callback is a bad outcome. I'll use TryGetValue and return early when there is no entry. I'll also return when the GCHandle's Target is null, which covers a wrapper that has been collected. The lock stays around the lookup, and the event wrapper is still built without ownership. Tests should pin down four things. A grandchild of a class that overrides linkQuality receives events. A direct subclass without an override does not. A callback for an unknown pointer returns without throwing. A callback after Dispose does the same.